When the server is at its player limit, a player who is already in the room and reconnects or re-sends the join message gets turned away as if the server were full. That player should be let back in. Also, the connection should record which player it belongs to.

Right now the join handler compares pServerRoomMgr.getMe().getPlayerNum() with MasterServer.msgsetMaxPlaySize.getMe().m_maxplaysize. If the count is at or above the limit, it builds a pServerRoomPlayer reply saying the server is full. That check ignores whether _playid is already registered. A player who already holds a slot only needs that slot reused, so they should not count against the cap a second time. I will add one more condition: the full-server rejection applies only when getPlayer(_playid) returns null. This keeps the cap exactly as it is for new ids. The other option is to raise or skip the limit on reconnect paths, which is broader than needed.

While I'm filling in _player, I'll also set netConnection.playid to _playid. Then the connection object itself carries the id, which later lookups such as disconnect handling probably rely on. Tests should check three cases at the exact limit: a new id is rejected, an existing id is accepted, and the connection's playid matches the joining id.